The item-handling part of the application context no longer builds against the current data layer and shared helpers. Its calls to the database context, the sync-tracking enums, the item column-name constants, the office-list lookup and the GUID conversion helper all use older shapes that the rest of the solution has moved away from. Sibling files for products, property services and stock lists are being brought in line at the same time. Item create, update, lookup and listing should compile again and behave as before. Sync-tracking rows must keep the same entity identifiers, so branches keep syncing items and item images correctly.

This file handles item create and update, looking up a single item by id, by code or by an additional item code, and the paged and DataTable item listings. Every read goes through m_DbContext: GetList, GetFirstOrDefault, GetMaxId, GetItemImage, GetItemsList and its variants. Each of them except GetMaxId, which already takes ref, passes its result back through an out parameter. Sync rows are tagged with enAPIEntityId values. Column names come from upper-snake constants such as Items.COL_ITEM_CODE and Items.COL_ITEM_TYPE. GetOfficesList takes one argument, and CTypeHelper.ToGuid is called without a fallback. The sibling files are moving to ref parameters, enSyncEntity, enItemType and a two-argument GetOfficesList. That strongly suggests the data layer signatures have already changed, so this file is simply out of step and fails to compile.

I'll adapt the call sites to the current API and leave the logic alone. One alternative is to add overloads that accept out and forward to the ref versions. That would keep two calling conventions alive and hide the drift, and the other files are clearly converting their callers, so I'll do the same here. Concretely: out becomes ref, enAPIEntityId becomes enSyncEntity, GetOfficesList gets null as its second argument, and ToGuid gets Guid.Empty as an explicit fallback. The column references become Items.FN_ItemCode, Items.COL_OfficeIdFK, Items.COL_ItemType, and nameof(Items.SequenceNumber) for the max-id query.

Switching to ref has one consequence I need to check. Every variable must be definitely assigned before the call, and if the callee doesn't assign it, the caller keeps whatever was there. Most locals here are already initialised: the item lists are set to null and totalPages to 1. I still need to confirm that maxSequenceNumber and itemImageRecord are initialised before their calls, because the compiler will reject them otherwise. The null passed to GetOfficesList probably means "no filter"; the product file marks the same call with a "do not filter" comment. I'll confirm that in the method itself. ToGuid with Guid.Empty as the fallback keeps the current intent: a malformed ItemIdPK compares equal to Guid.Empty and a fresh GUID gets assigned.

The constant renames need more care than they look. nameof(Items.SequenceNumber) yields the property name, so GetMaxId is only correct if the column is literally named SequenceNumber. The name Items.FN_ItemCode in the duplicate-code Exists check is unclear next to its COL_ siblings. I need to confirm it resolves to the item-code column and not something else. Otherwise the per-office duplicate check would silently stop firing. The item-type filter compares FieldName case-insensitively against Items.COL_ItemType. If that constant's text changed, caller-supplied type filters might stop matching and a second, default filter would be added.

The sync identifiers matter most at runtime, because SyncTracking stores SyncEntityId as an int. enSyncEntity.APIEntityItem and enSyncEntity.APIEntityItemImage must carry the same numeric values the old enum did. If they don't, rows already queued and rows written from now on would disagree, and the branch-side sync would misroute items. I'll compare the enum definitions directly. The hard-coded 14 passed to the item list calls stays as it is; the product and stock files replace their equivalent enEntityId and enItemTypes members with enItemType members, but I'm not touching that here.

A test should pin down several behaviours. Creating an item should assign SequenceNumber as the current maximum plus one. A duplicate item code in the same office should return DuplicateItemCodeError, while the same code in another office should be accepted. An unparseable ItemIdPK should be replaced with a new GUID. On a server-mode create, the SyncTracking rows for each office should carry the expected integer entity ids for item and item image. Lookups by id, by code and by additional code should still populate the view model, and the default item-type filter should be added only when none is supplied.